Opening or importing a C3D file brings in markers and events but drops its analog data. The document ends up with no channels, so force plates, EMG and analog variables built from the file have nothing to read. Tests have to build channels and fake samples by hand. The analog channels of a C3D file should become the document's channels, with the file's labels, units and rate. Their samples should read back in physical units through the file's offset, scale and general scale. The test C3D writer must be able to produce such a file so this can be checked.

The shared test writer, WriteC3D, builds a small Intel C3D file. The header sets word 3 to 2 analog measurements per frame and word 10 to 2 samples per frame, so there is one channel sampled twice a frame. The parameter section fills one block, starting at byte 512, and holds a POINT group and an optional EVENT group. Data starts at block 3, at byte 1024. Each frame writes its two point records and then two analog numbers: f, and f plus 0.5 when the data are floats. Nothing in the file describes that channel. There is no ANALOG group, so a reader has no labels, units, rate, scale or offset to apply.

The importer is about to turn the file's analog channels into document channels. It will take names and units from ANALOG:LABELS and ANALOG:UNITS, frequency from ANALOG:RATE, and values from (stored − OFFSET) × SCALE × GEN_SCALE. To test that, the writer needs an analogs option. It produces 12 channels: Fx, Fy, Fz, Mx, My, Mz, then EMG1 to EMG6, at 200 Hz, which is twice the 100 Hz frame rate. Each channel carries per-channel SCALE and OFFSET, a scalar GEN_SCALE and a scalar RATE. I pick values that decode by hand. Sample s of channel c is stored as (c+1)(s+1)+1, with offset 1, scale 10 and general scale 0.5, which gives 5(c+1)(s+1). Every check then follows from one formula. EMG2 is channel 7, so its samples are 40, 80, … 240. Fz at sample 0 is 15, which the force plate tests can assert.

The ANALOG group plus its six parameters will not fit in the one parameter block with POINT and EVENT. I keep it simple and always reserve two parameter blocks. The third byte of the parameter header becomes 2, header word 9 becomes 4, the file grows to four blocks, and point data start at byte 1536. Doing this for every call, not only when analogs is set, keeps one layout. The existing reader tests should still pass, because their values do not change.

Header word 3 has to become 2 × channels, because it counts all analog values in a frame, not channels. Otherwise the reader would split the data wrongly. I rewrite the per-frame analog output as a loop over the frame's two samples, 2f and 2f+1, with the channels inside it. Without analogs there is one channel, and s/2 + 0.5·(s%2) reproduces f and f + 0.5 exactly, with the 0.5 still dropped for integer data. That keeps the old analog values identical.

The parameter encodings need care. LABELS and UNITS are character arrays, type −1, with dimensions 4 and 12, so every entry is padded to four characters. The reader will probably need to trim these, since the tests expect "Fx", not "Fx  ". SCALE is a float array and OFFSET an int16 array, each of one dimension 12. RATE and GEN_SCALE are scalar floats with no dimensions. Each record ends with a zero description length.

The tests should pin down several things. Opening the file gives 12 channels, and channel 7 reads ("EMG2", "mV", 200). An analog variable on that channel returns 40 to 240 over six samples. The variable generator lists the channel labels from the file, and a plate on the first six channels gives Fz = 15. These replace the hand-built channel buffers in the generator and force plate tests. Those tests also check the reader's 16-bit requantisation, so the assertions allow a small rounding tolerance.